This file's using list has picked up namespace imports that nothing in the file uses any more, including reporting, navigation, action, chart and factory namespaces. They clutter the header and add IDE noise. The file should import only what it needs, and it should still build.

The header imports several namespaces that seem to have no consumers left: the Reporting and Navigations view-model namespaces, MITEVEX.ViewModels.Actions, the two chart model namespaces and MITEVEX.Core.ViewModels.Factories. Types from those namespaces were probably used by code that has since moved or been deleted. Removing them by hand is simple, but I first want to check for each one that no type in the file still resolves through it, for example with the IDE's unused-using analysis. MITEVEX.ViewModels.Actions needs particular care. The Action alias points into that namespace, but an alias needs its full name, not the open import, so the alias stays. Other usings such as System.Reactive.Linq and System.Threading.Tasks stay, because their use may be through extension methods that analysis can miss.

Other files are getting similar tidying, and some gain a ViewModelBase alias to settle a name ambiguity. I should check whether dropping imports here affects any ambiguous name. No new tests are needed; a clean build with no new warnings is the check.